In the bag and shop scenes, every time the screen is drawn, each item slot searches the whole object list again for the scene's item table just to print its item name. With many slots, that repeated scanning is wasteful. Tapping a button by object name has a similar problem: it looks the object up more than once. I want a named item slot or tap to be resolved with one lookup, and the item table found once per scene and forgotten when the scene changes. What is printed and which taps are accepted or refused must stay the same.

When `Shows` draws an object carrying an `ItemSelect` with a positive `ItemId`, it scans `Engine.Objects` for the first `ItemStatus` component, then asks it for the item's name. That happens for every such slot on every draw. A bag or shop screen is mostly these slots, so the scan runs many times per frame over a list that does not change within a scene. The tap path has the same pattern on a smaller scale. It calls `FindObject(objectName)` to fetch a `Button` and check `interactable`, then calls `FindObject(objectName)` again to choose which object to search for the target component.

For the item table, I'll keep an `itemStatus` field on the instance and fill it lazily the first time `Shows` needs it. That means `Shows` can no longer be static. The cache is only correct within one scene, so I'll clear it in the block that already reacts to `Engine.SceneLoads` changing, next to `shown.Clear()` and `seen.Clear()`. I could look the table up once on scene load instead, but not every scene has item slots, and the lazy form only pays for the scan where it is needed. I'll also switch from `FirstOrDefault` to `First`. The old code dereferenced the result straight away, so a missing table already failed. `First` just fails at the lookup, with a clearer message.

For tapping, I'll resolve the named object once as a `GameObject` and reuse it both for the interactability check and as the only candidate in the component search. The "not a disabled button" rule is already written inline in `Tappable`. I'll pull it into a small `Interactable(GameObject)` helper so both places share it. The result should be unchanged. Before, an object without a `Button` yielded a null `named`, which skipped the check. Now `Interactable` returns true for it. An unfound name is still null, skipped by the check, and skipped again by the null guard in the loop.

In the scene-filling code in another file, `Fill` calls `SceneFields` again inside its loop for every `GameObject` field, to find a matching label field. I'll materialise the ordered fields into a list once and search that. The label lookup still tests `l.GetValue(c) == null` at search time, so a label filled on an earlier pass is still skipped.

A test should pin down a few things. First, a bag or shop screen still prints each slot's item name. Second, after moving to another scene that has its own item table, names come from the new table and not a stale one. Third, tapping a named button whose `Button` is not interactable still returns the "can be tapped now" refusal. Finally, tapping a named object without a `Button` still reaches its component. A filled scene should still give each button its label child.